The playlist code can fail before the playlist grid is fully set up. Its six column holders (index, leftMargin, no, song, length, rightMargin) and its eight cell-style holders start out empty, so any code that touches them too early hits a null reference. There is also a smaller issue: the total-duration text from getPlInfoText adds up song lengths in a whole-number millisecond total, so fractional lengths may be cut off and the shown total can drift. I want the playlist to build reliably no matter which code runs first, and I want the info text to show the correct total length.

Right now the playlist's static column fields and the dataGridViewCellStyle177 through dataGridViewCellStyle184 fields are declared as null. The grid setup code near the column registration (the block that ends with rightMargin) assumes they already hold real objects. If the playlist, a background worker callback, or an early event touches one of these fields before it is assigned, it throws a null reference. Since the fields are static, the order of first use depends on how the form starts up, and that is fragile.

The simplest fix that removes the ordering problem is to give each field a fresh instance when it is declared. That is already how playlistBgWkr is handled, so I'm following the file's own pattern. I could add null checks at every use site, or force an explicit init call earlier, but both leave the fields able to be null and spread guards across the code. Creating the objects eagerly means they always exist. If some setup code later replaces them with new instances, that still works, but I should check that nothing depends on them being null, for example a null check used as a "not yet initialised" flag. Any such check would now always see an object, and that would quietly change its behaviour.

In getPlInfoText, totalMs is a long. The per-song lengths that get added into it are probably doubles, or come through a conversion that throws away the fractional part. Over many tracks those truncated pieces add up. Changing the accumulator to double keeps that precision until the final formatting step. The formatting code after the accumulator needs a look: any division, TimeSpan construction, or string formatting that assumed integer arithmetic has to behave the same, or be rounded on purpose, with a double. The numOfSongs branches for zero, one and more than one stay as they are.

A test should create the playlist without any prior setup and confirm that all six columns and eight styles are non-null and attached to the grid. For the info text, a test should feed in a list of tracks with fractional millisecond lengths and check that the total shown matches the exact sum, with the same singular or plural wording for one song and for several.